When HanyaBossAI fires its ranged attack, the arrow is released on every frame that falls inside the attack2 release window, not once. One shot can reposition the arrow and play the shot sound several times. Each attack should fire the arrow and play its sound once, whatever the frame rate, and behave the same as the other boss and enemy AIs.

Today the ranged branch in HanyaBossAI tests whether attack2's normalizedTime is strictly between 0.45 and 0.5 and the unit is not melee. Inside that branch it moves the arrow to the boss position and calls PlayOneShot on hanyaAudioClips[1] at volume 0.5. The test is purely level-based and nothing remembers the previous frame, so at high frame rates several consecutive frames pass it. Each one moves the shared arrow again and stacks another copy of the sound.

I'll turn it into an edge trigger. I'll put the window test in a local bool, act only when it is true and projectile_released is false, and then set projectile_released to that bool every frame. Leaving the window clears the flag, so the next swing can fire again. projectile_released is probably a protected field on AIFollow, which HanyaBossAI inherits, and the other AIs use it the same way, so it needs no new field here. A very slow frame can still skip the window completely, and this change does not address that. A test should step attack2 through several frames inside the window and confirm the arrow is placed and the sound plays exactly once. It should then confirm that a second pass through the window fires again.